When saving plugin settings fails to write to disk, the configuration service must report failure. Subscribers to the settings stream must not be told about settings that were never persisted. Otherwise the UI and handlers act on a configuration that the next load will not return.

ConfigurationService takes the host twice, plus a Serilog logger. It exposes Settings as an observable, and Save takes a PluginSettingsDto. The existing round-trip test covers only the success path: it saves, reloads, and checks that the notified instance is the loaded one. Nothing pins down what happens when the write fails. If Save pushes to Settings before or regardless of the write, or lets the exception escape, callers cannot trust either the return value or the stream. Save should write first, catch and log any failure, return false, and publish only after a successful write.

The test should build an InMemoryHost rooted at a fresh GUID folder under the temp path. That folder does not exist, so the write should probably fail; I should confirm this is how InMemoryHost behaves. The test then subscribes a flag, saves a default PluginSettingsDto, and asserts that the result is false and the flag stays unset. It needs usings for the services namespace, Resto.Front.Api.InMemory and Serilog.